The GTA5_NG map export code still imports the old LORVIVIO.Base.Configuration namespace. It needs to move to LORVIVIO.Configuration, as other map export files are doing, so that it builds again. The projection-texture existence check for lights must behave exactly as it does now.

This file imports LORVIVIO.Base.Configuration, but the configuration types it uses, such as the branch, now come from LORVIVIO.Configuration. Other map export files are being moved to that namespace at the same time, so I switch the using directive here as well. Once LORVIVIO.Configuration is imported, the bare File in the light export's projectionMapPath check probably becomes ambiguous with a File type in that namespace. A sibling utility file deals with the same clash through aliases to System.IO.File, Directory and Process.

Here I fully qualify the call as System.IO.File.Exists instead of adding a file-wide alias. It is a single call site, and the explicit name shows the intent right where it is used. The null guard on projectionMapPath and the warning text stay as they are, so a missing texture still logs the same warning. A test should confirm that a nonexistent projection path still triggers that warning, and that an existing path does not.